The UI hook manager, which finds the GameObject to spotlight for tutorial hooks, does not build against the project as it stands. It imports a `ZenvaRen` namespace and calls its recursive child search as `ZenvaRen.Util.FindGameObjectRecursively`, but that qualified name does not match where the utility actually lives, so the script fails to compile. That blocks every other script in the assembly. The file should compile against the project's real utility class. Spotlight lookup should behave exactly as before: search the HUD, then the help-request context menu, or the current popup.

Today the two spotlight routines in UIHookManager resolve their target the same way. When no popup is open, they take the active scene as a MapScene and search `activeMap.HUD.transform` for the target name. If that fails, they find "ContextMenuRoot(Clone)" under `ServiceLocator.HUDUIRoot` and search inside it. When a popup is open, they search `CurrentPopup.transform` and set `isInPopup`. Every one of those searches goes through `ZenvaRen.Util.FindGameObjectRecursively`, and the file also has `using ZenvaRen;` at the top. The compiler rejects both: the namespace directive and the fully qualified calls. The project's `Util` class is probably not declared inside a `ZenvaRen` namespace, most likely it sits in the global namespace. Other scripts are getting similar fixes for names and signatures that don't match the current APIs.

The fix is to drop the `using ZenvaRen;` directive and call `Util.FindGameObjectRecursively` unqualified at every site. I could add a namespace alias, or wrap the real utility in a `ZenvaRen` namespace, but either would invent a namespace only to keep stale call sites alive. Matching the code to the real type is simpler and consistent with the neighbouring cleanups. I will check that the real `Util` takes the same arguments, a Transform and a string, and returns a GameObject. The HUDUIRoot call passes `ServiceLocator.HUDUIRoot` directly, so I also need to confirm that it is a Transform, or converts to one, for the overload that exists.

One edge case is name resolution. If more than one type named `Util` is visible from this file, for example through another `using`, the unqualified call becomes ambiguous. I will confirm the name resolves to exactly one class. Apart from that, behaviour should not change. I am not touching the existing assumption that the active scene is a MapScene whenever no popup is open. `activeMap` can still be null in other scenes, and that is a separate concern from this compile fix. I will also search the project for any remaining `ZenvaRen.` references.

A test should pin down all three lookup paths. A target present under the HUD is found and `isInPopup` stays false. A target present only inside "ContextMenuRoot(Clone)" is found through the fallback. A target inside the current popup is found with `isInPopup` set to true. Those checks show that the renamed calls still search the same roots in the same order.